Loading a stored CLI or Windows credential through the DataContractSerializer marks it as needing a rescan, even when the saved flag was false. A plain load should give back exactly what was saved, including IsRescanRequired. Otherwise every reload looks like an edit and triggers needless rescans. The serialized format (member names) must stay the same so existing stored credentials still load.

Today Name, Owner and UserName in the base credential, plus Password, Protocol, Port, EnableLevel and EnablePassword in CLICredential and Password in WindowsCredential, carry [DataMember] on the public property. The serializer therefore calls the setters on load. Password's setter, for example, does IsRescanRequired |= value != password, and the others probably do the same. The fields start out null or zero on a fresh instance, so any stored value differs and sets the flag. These members come after IsRescanRequired on the wire: base members before subclass ones, and alphabetical within each type. So they overwrite the stored false after it has been read. Description comes earlier, so whatever its setter does, the stored flag read afterwards replaces it.

I'll move each [DataMember], with its existing Name, onto the internal backing field so the serializer fills the field directly and skips the setter. I keep [Auditable] and [NonDisplayAudit] on the properties. I prefer this over restoring the flag in an OnDeserialized hook, which would need the stored value saved mid-read, and over changing Order, which would change the wire format. A round-trip test for both credential types should set values and a false flag, then check that the flag stays false and every value comes back.